The mismatch icon and image filename suffixes ("_Icon_Mismatch.png", "_Image_Mismatch.png") are hard-coded string literals in the module model. They should come from the shared infrastructure constants, so that every place building version-mismatch asset paths uses one definition and cannot drift.

When a module's version doesn't match, the model builds IconPath and ImagePath. It combines a folder under CommonApplicationData (IXRIFEN/IOConfigurator/IOModules/<OrderingCode>) with the ordering code plus a literal suffix. If those suffixes are duplicated wherever mismatch assets are resolved, a rename in one place silently breaks the others. I'll have the paths use Infrastructure.Constants.VersionMismatchedModuleIcon and VersionMismatchedModuleImage, whose values must be exactly the current strings so the resulting paths don't change. I'm keeping the literals out of this file rather than adding a local private constant, because a local constant would still leave other callers free to spell the names their own way.

Other callers that build the same mismatch filenames probably need to switch to these constants too, and that still needs a look. One edge case stays as it is: imagePath uses ioModule?.OrderingCode, but the next lines dereference ioModule directly. A test should check that IconPath and ImagePath for a known ordering code come out identical to the old literal-based paths.